Typing the Drainage3D alias currently opens the Terrain3D surface view with drainage turned off, because the alias belongs to the surface command. Users who type it expect the drainage view. The alias should open the drainage visualization, the same as the Drainage command and its local alias. The surface command should keep working through its own name and local alias.

Right now Surface3DCommand lists CadCommandNames.Drainage3D in its Aliases next to SurfaceLocalAlias. Its doc comment even says that the Drainage3D alias opens this command and that it passes false. Surface3DCommand opens Terrain3D with a null first argument and false, so anyone who types Drainage3D gets the plain surface with drainage off. Drainage3DCommand lists only DrainageLocalAlias. It is the only command that passes true, so the alias ends up pointing at the wrong command. The fix is to move Drainage3D out of Surface3DCommand's aliases and into Drainage3DCommand's, and to reword the Surface3DCommand comment to say that Drainage3DCommand owns the alias.

I don't want to make Surface3DCommand detect which alias invoked it and pass true. That would put alias-dependent branching into a command whose whole job is the drainage-off case, while the drainage command already exists. Moving the alias also keeps each alias owned by a single command. Whatever builds the alias lookup probably rejects duplicates or lets the last one win, so that registry still needs a check. A test should resolve Drainage3D to Drainage3DCommand, resolve SurfaceLocalAlias to Surface3DCommand, and confirm that no alias is registered twice.